TradeManager holds its fee data as global::B.A, a name that tells readers nothing about what the type is. Give this type a descriptive name across the codebase so the fee field and GetFees() accessor read clearly and callers understand what they receive.

Right now TradeManager stores _fees as global::B.A and returns it unchanged from GetFees(). The single-letter name is unclear and forces anyone touching fees to go look up what A actually is. Because the value is already called _fees and exposed through GetFees(), the type probably represents per-account fee information, so I am renaming it to AccountFees in the B namespace. I am keeping the global:: qualification, since it is probably there to avoid a clash with another B in scope. The other option would be a using alias inside this file. That would only hide the name locally and leave every other reference still saying A.

The type itself is defined elsewhere, so the rename there and at every other use site happens in other files. I still need to search the project for remaining references to B.A, including construction sites and any reflection or serialization that relies on the type name. Behaviour does not change. A successful build is the main check, and perhaps a small test confirming GetFees() returns the instance TradeManager was built with.